The player's state-push methods are named power_on and playback_title. That reads as if they turn the TV on or set a media title. In fact they report power state and the foreground app from device messages. They should be renamed to say what they do, so callers and log readers aren't misled.

In the TV driver, a message with field 40 is handed to player.power_on with the power flag. Inside the player, a false flag maps to Standby and a repeated identical report is ignored. Changes to the foreground app go from _app to player.playback_title, which stores the friendly app name, for example "com.hulu.plus" shown as "Hulu". Neither name fits. power_on sounds like a command, yet it also handles off reports. playback_title is really about the current app. I'm renaming both to updatePower and updateApp, to sit alongside setDevice as state pushes. Both are internal, so the rename stays inside the assembly.

The player's doc comments and its onConsole trace strings need the same names, or the logs will disagree with the code. I'll also search the project for any other callers. Behaviour does not change. Any test should still see Standby on a false report, no onUpdate for a repeated state, and friendly-name mapping for app reports.